The fitting-logic source files carry using directives they no longer use, so compiles are noisy and each file looks as if it depends on namespaces it does not touch. I want those dead imports cleared out across the fitting logic so dependencies read honestly, and the build must still succeed with no change in behaviour.

In the Telriria file under Zenrovio.Inspire.Framework.FittingLogicCore, the header still imports the EAModel sub-namespaces (Acoustics, Fittings, Patients, Products, Profiles, Profiles.ParameterStructures), PRINOZO.TeldeLia.Definition.AMT and Zenrovio.ProFitSupport. The type names in this file probably resolve through the namespaces that stay: ComponentFramework, EAModel, Logging, TeldeLia.Parameters and VirtualFitting.ComponentFramework.Data. Before I drop a namespace I check whether anything in the file still resolves through it, including extension methods, which an IDE can miss when it reports an import as unused.

The same sweep covers many sibling files. Dropping an import can make a name ambiguous or unresolvable. In one file I keep the import and add an alias pinning IBeginInvoke to ProFit.Framework.Components. In another I alias UserPreferencesLogicCore. Where a Zenrovio.Shared.Framework.Components import remains needed, I switch it to Shared.Framework.Components. Behaviour does not change, so no new test is needed. A clean build of the whole solution and the existing tests passing are the check.